The tank mode tests keep their own helpers for reading what the screen shows, waiting for a condition, and holding the phone upright with a gun connected. We now want zombie mode tests that need all three, including connecting the gun partway through a round. These helpers should be available to every engine test, so no mode copies them.

Right now the tank test class privately defines Shown, which returns the text after the last screen line containing a path followed by ": ", or null. It also defines WaitFor, which steps "wait 0.1" until the condition holds and fails with a screen dump after the given number of seconds. Its Open method sets "gyro 90 0 0", adds AR_GUN1, invokes ArGunImpl's non-public StartSearchBLE through reflection, waits 5 seconds and asserts that ConnectedArGun is set. The zombie tests need the same steps, but they connect the gun only after the host has been created, so I have to pull gun connection out of Open and make it a step of its own. I am moving all three into the shared EngineTest base as protected statics. Tank's Open keeps "wait 1" and then calls ConnectGun.

The shot mode tests already have a private static Shown that returns a GameObject. Once the base class declares a string Shown, that private version would hide the inherited one with a different return type. That hiding is confusing, so I am renaming it to Found there. The assertion inside ConnectGun is what fails if the search does not find the gun within the five seconds. The zombie round test exercises the mid-round connect.